The lobby's in-battle screen throws a null reference error when the player has no active weapon or no active equipment. This happens while it refreshes the current loadout, and the rest of the update never runs. It should instead show no icon for the missing slot and finish updating normally, including the tickets check. Also, when the location bonus is cleared, a stale location bonus text stays visible on the battle button. It should be cleared along with the money and points bonus visuals.

In the loadout refresh, the name and bonus text for the equipment already guard against a null `activeArmoryData`, and the bonus text also checks the camouflage. The icon lookup does not do the same. `CurrentWeaponIcon` searches `spritesLobbyContainer.Weapons` with a lambda that reads `activeWeaponData.id`. `CurrentEquipmentIcon` does the same with `activeArmoryData.id`. If either object is null, the lambda dereferences it and throws, though probably only when the list has at least one sprite to compare against. The exception aborts the method, so `IsTicketsOk` is never recomputed. I'll guard each lookup with the same null check that sits around the neighbouring name code and assign a null icon otherwise. The view bound to these properties probably copes with a null sprite, but that still needs a look. I prefer this to filtering inside the lambda, because it stays consistent with the nearby ternaries and skips the search entirely.

Separately, the reset path for the location bonus sets `MoneyBonusAlphaValue` and `PointsBonusAlphaValue` to 0f but leaves `TextLocationBonus` untouched. The old string can then linger or reappear when the alpha animates back. I'll set it to an empty string alongside the alphas, before the tween cleanup. Tests should cover three things. A null active weapon or null active armory should yield a null icon and still update `IsTicketsOk`. A non-null item should still find its sprite by id. Clearing the bonus should empty the text.